The client service classes in Jalvitor.Udb.Client.Services.Implementation repeat one needless pattern. Many methods await a call such as CallTo, PostAsync or ReadAsAsync into a local variable named getResult, getContent, result or content, and then return it on the next line, often after a blank line. This adds noise and makes the thin wrappers harder to scan. It also drifts from the style the team wants. These methods should return the awaited call directly. Routes, HTTP verbs, request bodies, return types and comments must all stay exactly as they are.

Each method in this service is a thin wrapper. It builds a route from BaseAuth plus a few segments, sometimes wraps a DTO in an ObjectContent with a JsonMediaTypeFormatter, awaits CallTo with the HTTP method and the cancellation token, stores the result in getResult or getContent, and returns that local. Examples are RemoveRecentVisitsAsync, GetCurrentApplicationsAsync, GetRiskScoreAsync and GetByApplicationIdAsync. The local is never inspected, logged or changed. It exists only to be handed back, and in several methods a blank line separates it from the return. Nothing is broken. The cost is readability and consistency.

The fix is to return the awaited expression in place of the assignment. In multi-line calls, the continuation line with the HttpMethod, content and token stays where it is, and only the first line changes from a declaration to a return. The code hints at a tempting alternative: drop async and await and return the Task from CallTo directly. I don't want that here. Removing async changes when exceptions surface. Anything thrown while building the route, for example from income.ToString or birthDate formatting in the goal-workflow method, would escape synchronously instead of arriving on the returned task. The method would also drop out of stack traces. Keeping async and await makes this a purely textual cleanup with the same runtime behaviour.

I need to keep everything that affects the request. The generic arguments to CallTo stay: JalvitorResult, NextStepResult, WorkflowBackResponse, the IEnumerable types, MilestoneCalResponse, RiskScoreResponse, MpAssetsAllocation, ApplicationPortfolioAnswerResponse and ApplicationPortfolio. The comments stay as they are, including the one about bool formatting in the nextstep path and the one about invariant-culture income. The ObjectContent construction lines stay unchanged. Every route string and HttpMethod stays as it is. That includes RemoveRecentVisitsAsync using Get and the nextstep route being shared by Post and Put calls. Rewording a doc comment or touching those choices is outside this cleanup.

The same pattern shows up in sibling services in the same namespace. There are document upload and total-document calls, an enroll-lead call, and paired-device methods that return the result of GetAsync or PostAsync. A notification and preference service awaits ReadAsAsync or ReadAsStringAsync inside an if on a non-null response and then returns the content. Those get the same treatment. Inside the null-checked branches, only the inner assignment collapses. The fallback returns of an empty ReadOnlyDictionary, null or false stay where they are, so those methods still branch the same way. Other service files probably follow this pattern too and still need a look.

There are no real edge cases beyond staying faithful. In each rewritten method the awaited expression and the returned value are the same object, so there is no ordering or side effect to preserve between them. Two methods' bodies are indented oddly. I'll keep the return on those lines rather than reformat the surrounding code, so the cleanup stays small.

Existing tests should pass unchanged, and that is the main check. To make sure no call drifted during the edit, a test for each wrapper should pin down three things: the exact route, the HTTP method, and the body passed to CallTo or PostAsync. It should also check that the returned object is the same one the stubbed call produced. For the null-guarded reads, a test should confirm that a null response still yields the same fallback value as before.